The attendance controller has collected clutter that makes it harder to read and review. The query-string parsing sits inside an extra, pointless brace block and copies the raw query into a second variable for no reason. The punch-time handling keeps a throwaway string variable, the SMS date-building has stray parentheses, and the HTTP fetch helper stores its result in a local only to return it. I want these tidied so the code reads straight through, with no change at all to what any endpoint accepts, returns or sends.

The action reads HttpContext.Request.QueryString.Value, and if it is not empty it trims the leading "?" and splits it on "&". For each part it takes everything after the first "=" (the whole part when there is no "=", since IndexOf gives -1 and the Substring starts at 0), URL-decodes it, and splits any value containing a comma into separate entries. The result goes into querystring. All of this sits inside an anonymous block that scopes nothing useful, and rawQuery is copied into qsValue before being split. Neither does anything, and both add an indentation level that makes the loop harder to follow.

My plan is to drop the bare block and split rawQuery directly, keeping the empty check, the trim, the split, the decode-then-comma-split order and the assignment to querystring exactly as they are. The order matters: decoding happens before the comma split, so an encoded comma ("%2C") still separates values. I won't "fix" that or reshape the loop into LINQ while I'm here. The aim is a change anyone can check by eye, and rewriting the loop would make that harder.

The smaller items follow the same rule. In the RFID branch, punchtime1 exists only to feed DateTime.Parse, so I pass parsedDate.ToString("HH:mm:ss") straight in. That still gives a DateTime with the parse-time date and the punch time of day, as before. In the SMS section, the parentheses around dep in the ToShortDateString call are noise. In the fetch helper, the json local and the blank line before it go, and the method returns the awaited GetStringAsync directly. The try/catch stays as it is, because returning the awaited call inside the try means exceptions are still caught there.

In the grid-group class file, GridViewGroupList spells out System.Collections.Generic.List as its base type. I'll shorten it to List<GridViewGroup>. That only compiles if System.Collections.Generic is imported at the top of that file, so I need to confirm the using block before relying on it. Nothing else has to change for that class.

A test should hold the query expansion steady: "?qs=A,B,C,D" gives four entries A, B, C, D; several "&"-separated parameters flatten in order; a part with no name contributes its whole text; an encoded comma splits after decoding; and an empty query leaves querystring untouched. A check on the punch-time path that the time of day survives parsing, and on the fetch helper that a failing request still lands in the catch, would cover the rest.